Three billing results are wrong today. On an HT bill with a demand cut, the billed-demand floor still uses the full contract demand, so the fixed charge ignores the cut. For a 100 kVA contract with a 10% cut, FC should come from 90 kVA. When a calculation throws, for example on an unreadable reading date, the bill comes back looking normal, and nothing says it failed or why. The saved solar rooftop export reading should hold the secondary meter constant and the consumption worked out at that constant. These errors reach customers' bills and need tests that pin the behaviour down.

In CalculateBill, the branch that sets ContractMinimumDemand from dContractDemandKVA goes straight on to derive ContractDemand, including the seasonal half-contract case. DemandCut is only set after that block. The comment there says so: the earlier subtractions run while DemandCut is still 0, and only the HT comparisons later on see the cut. So the floor that FC is billed on is the uncut contract. I will set DemandCut inside that branch, as a percentage of ContractMinimumDemand, before the derivation. I will keep the later assignment so that every tariff still gets DemandCut for the HT comparisons. Moving the later block up for all branches would change tariffs whose ContractMinimumDemand is set differently, so I limit the change to this branch. I will also rewrite the comment so it no longer says the earlier steps see 0.

The catch at the bottom only logs, so the caller gets a half-filled object with no failure status. The fix sets StatusId to -1 and puts the exception text into message, and the summary comment changes to match. The test sets sReadingDate to "soon" and checks for -1 and a message that contains "soon". It does not depend on the exact wording of the exception.

For the demand test, I use a 100 kVA contract with a 10% cut and recorded demands of 50, which sit below the floor. That makes the floor decide the result, and FC must equal 22500, which is 90 × 250. For solar rooftop, the existing test already checks dNetGeneration 120, which is (560 − 500) × 2. I extend it to set isSolarRoffTopAvail to 1, which is probably what makes the export row get written. It then resets the database, calls SaveDetails with a real PGSqlConnection and expects LS_METER_CONST and LS_CONSUMPTION in TBLLEDGER_SRTP_READINGS to read "2 120". The SaveDetails side still needs a look to make sure it writes exactly those values. The test file also needs the DAL namespace for the connection.